When any step of the EP4 upgrade fails (the database connection, or an import such as the message import), the exception escapes the worker. The log never says what went wrong, and the form may never reach its "Upgrade ended" completion. A failure should be reported in the log, and the run should still finish cleanly.

Right now the worker waits on logFormShown and then opens a SqlConnection to ep4ConnectionString. It runs the import steps in sequence, ending with MessageImport.ImportMessages, and closes the connection. After the using block it logs "Upgrade ended" and hands completion back to the UI thread, because CompletionHold touches controls and sets DialogResult. Nothing guards the using block. If Open or any import throws, the end message and the completion hand-off are skipped, and the user is probably left with a form that never completes, or an unhandled exception on a background thread.

I'll wrap the whole using block in a single try/catch for Exception. The catch logs a Warning through EP4UpgradeForm.Instance.AddMessage with "Upgrade failed: " plus the exception message. "Upgrade ended" and the completion code stay after the block, so they run on both paths. The using statement still disposes the connection when an exception escapes. I prefer one catch around the whole run over per-step handlers, because a half-done upgrade shouldn't keep going. Logging only ex.Message may hide detail from inner exceptions, but that is fine for a user-facing log. A test should force a failure, such as a bad connection string, and check that the failure warning appears, followed by "Upgrade ended", and that the form still completes.